Store settings currently hold only a fixed set of on/off flags: contact info, name and last name, email, birthday, store stamp. That set cannot represent per-store saved settings. The settings object should carry a collection of store entries instead, and it should never start out null.

Right now StoreSett is a flat bag of five booleans (ContactInfo, NameLastname, Email, Birthday, StoreStamp). It describes a single form layout, not saved store settings. What we need to persist is a list of store records, so the class should hold a List<StoreSrlz> rather than fixed flags. I'm initializing that list in the constructor so a freshly built instance always has an empty list. Otherwise callers would have to null-check before adding or iterating. Whether a deserializer that writes null over the property is a concern still needs a look.

Any code that reads the old boolean properties will break. Existing callers, including whatever used to go through SerializeJsonStore on the store data service, probably need updating or removing, since that interface is being reworked around the table client. I'm also adding the System.Collections.Generic, Azure and Azure.Data.Tables usings. A test should confirm that a new StoreSett has a non-null, empty StoreSt, and that entries survive a serialize round trip.